In Level 21, clicking the scratch stall while the white-eyed role is showing shuffles the scratch areas only once. A second click in the same level runs out of start positions and throws an error. Every click should reshuffle the scratch areas, so repeated clicks behave the same and the level does not break.

Init builds scratchPos from the local positions of every scratch area. ClickScratchStall then draws one entry per area at random and removes it with RemoveRange. Because it draws straight from scratchPos, the list is empty after the first click. On a second click Random.Range(0, 0) returns 0, and indexing the empty list throws. The existing comment already admits this limit. The cause is that a list of fixed start positions is also being used as a working pool that gets used up.

I'll keep scratchPos as the fixed set of start positions and copy it into a local list on each click, then draw without replacement from the copy. I don't want to rebuild scratchPos from the areas' current positions, because after a shuffle those are no longer the start positions. The comments in Init and in the click handler need to match the new behaviour. A test should click the stall twice while img_RoleWithWhiteEyes is active and check that there is no exception. After each click the areas' positions should be a permutation of the original start positions, and scratchPos should stay unchanged.